In ChangeLanguageTexture, each language branch that handles an NGUI UITexture uses a throwaway local variable just to set mainTexture. The same two-line pattern is repeated four times, which makes the method noisier than it needs to be. The code should be tidied so each branch reads as a single direct assignment, with behaviour left exactly as it is.

Right now every branch guarded by isNGUIUITexture declares a local UITexture named temp, fills it from GetComponent<UITexture>(), and on the next line assigns one element of m_textures to its mainTexture. Branches use indices 1, 2, 3, and 0 as the fallback. The local is never read again, so it adds nothing. I am collapsing each pair into one statement that calls GetComponent<UITexture>() and sets mainTexture in the same expression, keeping each branch's index.

I considered fetching the UITexture once above the language checks. That would reduce repetition further, but it moves the lookup out of the branch structure, which is a bigger change than I want for a cleanup. Inlining keeps the same call count and the same failure mode: if no UITexture is present, the null dereference happens at the same point as before. The else branches stay as they are. A test only needs to confirm that each language still ends up with the same texture index on the UITexture.